The display settings code sets IsServiceReq on several data objects using bare numbers: 0, 1 and 2, sometimes written as hex or with a u suffix. Nobody can tell what a value means without tracing how it is consumed later, and the forms differ from place to place. The values should read by meaning everywhere, and behaviour must not change.

Right now this file writes 0x02 to IsServiceReq on instanceColor, on its HLS, WG and NG variants, on colorData and on ResolutionData when color settings are prepared. It writes 0x0 to RotationScalingData there, and 0x02 to DeviceData after a monitor is moved and recalculated. Other files in the display area do the same with 2, 2u, 0, 0u and, in one scaling path, 1. The flag appears to be uint-typed, since one file already casts CStates.EnumService.Service_Enable to uint. So I will add named uint constants in a shared GfxService holder: NO_SERVICE for 0, GET_SERVICE for 1 and SERVICE_ONLY for 2. I choose constants over reusing CStates.EnumService because that enum would need a cast at every site, and it is unclear whether its members match these three values one to one. I will leave the existing Service_Enable lines as they are and check separately how they relate.

Every literal must map to the same number as before. 0x02, 2 and 2u all become SERVICE_ONLY, 0x0, 0 and 0u become NO_SERVICE, and 1 becomes GET_SERVICE. The work is mechanical, but it spans every file that sets the flag, so I need to search for any remaining literal assignments. A test should check that each constant equals its old value and that the flags after a monitor move and after color preparation are unchanged.